The installer's SQL script splitter silently drops any statements that come after the last "GO" line. A script that does not end with GO therefore loses its final batch without any warning. Trailing text should be kept and run as the last batch.

GetSqlList reads the script line by line. It drops empty lines and accumulates the others into retline. When it reaches a line that is exactly "GO", it adds retline to the ArrayList and resets it. Once the loop finishes, whatever is still in retline is thrown away. The doc comment even states this and asks every script to end with GO. That requirement is easy to miss, and forgetting it leaves part of the schema missing with no error.

The fix is to flush retline after the loop, before the reader is closed. I add it only when retline.Trim() is not empty. That way a script that already ends with GO, or has only whitespace after it, does not produce an empty batch. The exact-match rule for "GO" is unchanged. I also update the comment. The other GetSqlList copies in the sibling modules are getting the same flush, so the behaviour stays consistent.

Tests should cover four cases:
- a script with no GO at all gives one batch;
- text after the last GO becomes the final batch;
- a script ending with GO gives no extra entry;
- trailing blank lines after GO add nothing.